Before each trade login, the login window calls SetIPRequestManagerNull to drop the shared request managers. Today this only clears references. The old socket stays connected, so the server still sees the previous session open. The old socket's event handlers also stay attached to a manager that is no longer in use. Dropping the managers should actually close the old connection, and it should still work if the close fails. Separately, the idle (keep-alive) packet has a length field that does not match the bytes actually sent, and that should be corrected.

SetIPRequestManagerNull and SetMiniIPRequestManagerNull set each manager's socketManager to null and then clear the shared static. Unlike TSShutDown and QSShutDown, they never call ShutDownSocket, so the underlying connection stays open. The socket's socketDataArrival, socketDisconnected and socketConnected events still point at the abandoned manager. Late data or a disconnect can then run handlers on an object nobody owns any more. The login window relies on these methods before each trade login, so every login probably leaves the previous connection dangling.

I'll add one private helper on the manager. It unhooks the three event handlers first, so the shutdown can't fire a disconnect callback into the dropped manager. Then it calls ShutDownSocket inside a try/catch that logs a warning, and finally clears socketManager. Each static method calls this helper only when both the manager and its socketManager are non-null, so managers that never got a socket are skipped safely. Logging instead of rethrowing matters: a failing shutdown must not stop the next login or leave the static fields set. Routing everything through TSShutDown/QSShutDown could do it as well. I'd need to check what else those do first, so a small dedicated helper is clearer.

The idle packet sends only a serialized HEAD, but m_nLen is set to the size of TC_IDLE. I'll set it to Marshal.SizeOf(typeof(HEAD)) so the length field matches the bytes actually sent. The doc comment on the null-setters should also describe the new behaviour. For a test, a loopback server accepts a trade login, reads the TC_LOGIN_REQ, and then SetIPRequestManagerNull is called. The server's next Receive should return 0, which shows the client really closed the connection.